The news database code no longer builds against the current shared libraries. The unqualified `ToInvariantString` calls in the media-archiving routine of `NewsDatabase`, and in several other news database and source files, now fail to compile. Other shared helpers and types used by these projects have also shifted. I want the projects compiling again with exactly the same runtime behaviour. The archive prompt, the debug messages and the SQL category lists must still format their numbers in invariant form, so users and logs see no difference.

The routine that moves story media into the archive audio range builds its text in three places with a bare `ToInvariantString` call. The first is the debug message logged in silent mode when no empty slot is found, which shows the range start and end. The second is the `MoveMediaToArchiveAudioPromptText` question shown in the Yes/No message box, with the old and new media ids. The third is the debug line written after the StoryMedia row is updated, which includes the story reference. That last update runs through `ExecuteNonQueryRetryAsync`. None of this logic is wrong. The calls simply no longer resolve to one method.

The likely cause is that more than one `ToInvariantString` is now reachable by simple name. The helper in `ModGeneral` is one. Another probably arrives through an imported namespace or an extension in the shared code, so Visual Basic reports an ambiguity. I could drop or alias an import, but that might remove access to other things these files need, and it would differ file by file. Qualifying each call as `ModGeneral.ToInvariantString` is local and explicit. It pins the exact helper the code used before. I don't want to switch to an extension-style call here, because I can't be sure an extension version formats the same way. The same applies to `AddStringSection2`, which I'll qualify in the same way.

The same ambiguity appears wherever category ids are joined into `[Category] IN (...)` SQL text, and in `NewsSource`'s last-import description. Those need the same qualification. The other breakages should be fixed in the same pass.
- `ToFixedFormat` is now called as an extension on the date.
- The `ObjectResult(Of Byte())` constructor now takes the message first, so the send-to-location error calls need their arguments swapped. I still need to check that ordering against the library.
- The media type is now `eMedia`.
- The debug level is now `DebugModes.InfoTrace`. I'll have to check whether `InfoTrace` marks the same threshold the old `DebugMode.Info` did.

In this routine I leave `OldMediaId` and `EmptyOldMediaId` in the first debug message alone: they are still passed to `String.Format` without conversion. The key check is that the build succeeds. A test should confirm that the archive prompt text and the StoryMedia debug message come out identical to before for given ids, using invariant digits with no group separators. It should also confirm that a category list such as 3, 7, 12 still produces "3,7,12" under a non-English culture.